The main form's code is hard to follow because several fields have names that say nothing about what they hold. The File menu's Quit item is called menuItem1, the two separator lines are menuItem99 and menuItem2, and the tree clipboard value is xvalue. The Find dialog's search routine calls its list "node" and each entry "token", though they are values. Anyone reading the cut, copy and paste code or the menu setup has to trace each one to learn what it is. Please give these names that describe their role, with no change to behaviour.

The form now declares menuItem1, menuItem99 and menuItem2 next to descriptively named items like menuCopy, menuUndo and menuLastError. In InitializeComponent, menuItem1 holds "&Quit" with the CtrlQ shortcut and Index 5, wired to MenuQuitClick. menuItem99 is the "-" separator at Index 4 in the File menu, just before Quit. menuItem2 is the "-" separator at Index 5 in the Edit menu, just before menuFind. The field xvalue holds the tree clipboard. EditCopy stores a Copy() of the selected node's Value in it, EditCut stores the removed Value directly, and EditPaste copies it again on each paste. None of these names tells you any of that.

The plan is a pure rename. menuItem1 becomes menuQuit, which matches its MenuQuitClick handler. menuItem99 becomes menuSep1 and menuItem2 becomes menuSep2, which marks both as separators. xvalue becomes clipboardValue, since the comments around it already talk about "the clipboard value". I considered names that tie each separator to its menu. But they are only dividers, and numbering them in the order they appear in the declarations is enough. I could also drop the separator fields and build inline items in the AddRange calls. I'm not doing that, because it changes the shape of the designer code more than a rename and is more likely to upset the forms designer.

Every reference has to move together. That means the field declarations, the "new MenuItem()" lines, the property blocks, and the "// menuItem1"-style comment headers the designer writes above each block. It also means the two AddRange arrays: the Edit menu lists the separator before menuFind, and the File menu lists the separator and Quit after menuRevert. In the clipboard code it means the assignment in the copy path, the assignment in the cut path, and both the null check and the Copy() call in EditPaste. The Index values stay exactly as they are. The two items with Index 5 live in different menus, so that is not a clash. Other generic names such as menuItem7 probably deserve the same treatment later, but I'll keep this change narrow.

The Find dialog's FindString has the same problem in a smaller form. Its parameter is a ValueList named node, and the loop variable is a Value named token. That is confusing, because the body tests "token is CommentToken", so "token" reads like a type check on itself. I'll rename them to list and value. The logic stays the same: match the upper-cased name, or the text for SimpleValue and CommentToken, set or clear Flag, and recurse into any ValueList.

There is one coupling outside the code itself. The QuitClosesTheWindow test calls Click("menuItem1"). The helper probably finds the menu item by field name through reflection, so a compile will not catch a stale string. The test must change to Click("menuQuit") or it will fail at run time. Any other test that looks up these fields by name needs a check as well.

For testing, the existing tests are the right guard because behaviour should not change. QuitClosesTheWindow, with the new name, still has to show that clicking Quit disposes the form. The existing copy, cut and paste tests should still pass and still prove that a paste inserts an independent copy. Find tests should still confirm that flags are set on matches and cleared on every other descendant.